When a start or end angle comes from the view into the gyro range setter while the other angle input field holds non-numeric text, the handler throws. This can happen when the field is empty or partly typed. Instead, the range update should simply not fire until both fields are valid numbers, so the UI doesn't error out mid-edit.

In both view-to-input subscriptions, on angleSSubject and angleESubject, the handler writes the incoming value into its own field. It then builds a Vector2 by calling int.Parse on both m_inputSAngle.text and m_inputEAngle.text and passes it to gyroUpdate. The field just written holds a value the handler set itself, so it should parse. The opposite field may be empty, hold a lone minus sign, or hold other text the user is still editing. int.Parse then throws a FormatException inside the Rx subscription. That probably ends the subscription or at least surfaces an error.

My fix is to parse both fields with int.TryParse and invoke gyroUpdate only when both succeed. The update is skipped, not filled in with a default like zero, so the gyro range is never set to a value the user did not enter. The same change goes into both handlers. The comment on the first one becomes a statement of the skip behaviour. A test should cover an invalid opposite field: pushing a value then leaves gyroUpdate uninvoked and throws nothing. With both fields numeric, the same Vector2 as before should come out.